When a Boolean array and a variable template are dropped into Parameters through the group box while the focus is on Locals, nothing checks which row ends up selected, or whether Undo and Redo handle the template insertion as a single step. The last inserted item, SerialNo, should be selected. One Undo should remove only the template and leave the array. Redo should restore it. Users rely on this to back out a mistaken drop cleanly.

The existing test drives the QuickDrop dialog to add a Boolean array and the SerialNo template into Parameters with Locals focused. It then asserts only the final state: Locals is empty, Parameters has two entries, SerialNo exists, and the other entry is a Boolean array. It says nothing about selection or undo. I want to extend it to assert three things. The row at panel.FocusCellRow, read as VariablesViewData, is SerialNo. After one Undo, Parameters holds exactly the array by name. After Redo, SerialNo exists again. Comparing the full name list after Undo is stricter than a count, because it shows that Undo removed the right item and did not take away both insertions.

To trigger Undo and Redo the way a user would, the test needs a helper that fires toolbarsMgr_ToolClick with the CommandKind_Edit_Undo and CommandKind_Edit_Redo tools and then pumps events. Calling the undo stack directly would skip the toolbar path. The code that inserts the template probably needs a look, to be sure it records a single undo step and moves the focus to the new row. I also need to update the test's comment to describe the new expectations.